When intUTF8 is 0, the Notes import reads the exported file in the machine's ANSI code page. The Notes export is Shift_JIS, so on any system whose code page is not Shift_JIS the grid fills with garbled text. The non-UTF-8 import should read Shift_JIS on every machine.

Today the intUTF8 = 0 path in basNotes calls frmMain.flexNotes.LoadGrid with System.Text.Encoding.Default. That is the system ANSI code page, so the result is only correct on a Japanese-locale Windows. The file itself is always the Shift_JIS Notes export, so the encoding should be fixed and not taken from the machine. I'll pass Encoding.GetEncoding("Shift_JIS") for case 0. Case 1 stays UTF-8. Any other value still skips both the line scan and LoadGrid. I'll also fix the header comment so it no longer says "system code page". The earlier line scan in the Case 0 branch probably needs the same fix, so I want to check it.

This also needs to be consistent across the project. The other reader of the Notes file, in the cmdData click handler, should open it with a Shift_JIS StreamReader instead of FileOpen/LineInput. AnsiLeftB should decode with Shift_JIS as well. A test should load a Shift_JIS file containing kanji on a non-Japanese locale and check the cell text.